The relative-time formatter wraps the seconds and minutes values in conversions they do not need, because TimeSpan.Seconds and TimeSpan.Minutes are already integers. This is noise that makes readers wonder whether a rounding or type change is intended. Drop the conversions, with identical output.

In the branches for under 60 seconds and under 60 minutes, the formatter passes Convert.ToInt32(timeSpan.Seconds) and Convert.ToInt32(timeSpan.Minutes) to string.Format. Both properties already return int, so Convert.ToInt32 does nothing, and string.Format boxes the value the same way either way. The calls only suggest that a fractional total is being rounded, which is misleading. The hours and days branches below use rounded totals, as their comment says, and those I leave alone. Passing the int component straight through is the smallest honest fix.

Since the TotalSeconds < 60 and TotalMinutes < 60 guards hold, the component equals the floor of the total in each branch, so output does not change. I am not switching to Total* with casts, because that would change nothing and add noise. A test should pin down a case like 90 seconds rendering as one minute, and 59.9 seconds rendering as 59 seconds.